In the games page's item layout method, and in the rankings page, local variables carry names that don't say what they hold. The ItemLayout returned from DefineLayout is called "level", which suggests a difficulty or nesting level rather than the visual layout of a list item. The rankings page keeps its popup in a field named "rPopup". Anyone reading or extending these pages has to stop and work out what the names mean. The names should describe their contents, and behaviour must not change.

DefineLayout in the games page takes the ItemLayout<GameItem> from base.DefineLayout and sets its fields on a local named "level". It sets the title, and picks fa_home or fa_plane depending on whether item.Location is Locations.Home. It sets a gold icon colour and hides the image. It builds a score banner whose colour is green, amber or red depending on whether OwnTeamScore is greater than, equal to or less than OpposingTeamScore. It adds a tournament banner when GetTournamentById returns non-null, and fills the circle with day/month. Nothing here is wrong, but "level" is misleading. The object is a layout, and the method is even called DefineLayout. The rankings page repeats the same "level" pattern in its own DefineLayout and uses "rPopup" for its IListPopup<Rankings> field.

I'm doing a plain rename to "layout", and to "rankingsPopup" for the field. I'm not reworking the method, for example by pulling the banner-colour logic into a helper. That would mix behaviour risk into what should be a purely cosmetic change. Every assignment, the colour literals, the comparison order and the null check on tournament stay exactly as they are. Only the identifier changes. Since "layout" is a local, nothing outside the method refers to it. rPopup is a private-by-default field, so its uses should be limited to DefinePage and OnBottomButtonClick, where it is assigned and shown. I should still search the project to confirm nothing else refers to it, and check whether other pages use "level" the same way.

No new test is really needed, because behaviour is unchanged. Compiling is the main check that every reference was renamed. If layout tests exist, they should still confirm the win/draw/loss banner colours and that the tournament banner appears only when a tournament is found.